In the city page's ground-loading code, the loop that moves city objects from the ground prefab under the objects root goes through a redundant alias of the found-components array. This makes a simple reparenting loop harder to read. Tidy it so the loop works on the components directly, with behaviour unchanged.

After the background prefab is created under _cityGroundRoot, the code collects ground images and then all CityObjectContent components. It copies that result into a second local, array, and the for loop indexes the copy to reparent each content's transform under _cityObjectsRoot. The alias adds nothing. It is the same reference, and nothing reassigns or filters it. It also separates the objectContents declaration from the explanatory comment about which objects move and which ground images stay for WarState tinting.

I'll drop the alias and index objectContents directly, keeping the explicit index loop rather than switching to foreach. That way the iteration order and the SetParent calls stay the same, and _groundInitialized is still set afterwards. There are no edge cases beyond what already exists. An empty result still skips the loop. A test or manual check only needs to confirm that city objects still end up under the objects root and ground images still tint.